When a question is imported from Excel and the list-creation step after DB registration fails, the function returns early and the Excel property values are never written to property_values. The question is registered but its attributes are missing, so its property data is incomplete.

Right now the save sequence registers the question in the DB. If strKyokaCode is non-empty, it then runs the 一覧表作成 block, which can return -1. Only after that block does it call ClsDB.ExcelPropertySave with strKyokaCode, strMondaiId and fields, and then copy the files. Any early return from the list block skips the property save. That leaves a question row with no property_values, even though the question itself was stored. The property write depends only on strKyokaCode, the question ID and the Excel fields, not on the list. The fix is to call ExcelPropertySave immediately after the DB registration check passes and before the list block. A failure later in the sequence then no longer drops the properties. I am keeping the early returns as they are and not wrapping the list step in a try/catch. Reordering is the smaller change.

CopyFiles still runs after the list step, so a list failure still skips copying the files. A test should save a question where a later step fails. Under Mono the WPF preview fails and every message shown mentions ReachFramework. The test should then assert that the question ID exists and that property_values holds the Excel value, for example type_id 1004 with the value 2024.